The closure and traverse summary dialog is full of explicit casts that add nothing: every call that rounds a misclosure, tolerance, area or perimeter for display casts the precision setting to double before handing it to CPMath.Fix. The same kind of redundant cast is scattered across other dialogs, reports and wrappers. I'd like these casts gone so the code reads cleanly and compiler or analyzer warnings about unnecessary casts stop drowning out real ones. The labels and grid cells must show exactly the same text as before, with the same rounding and units.

In this dialog, the methods that fill the altimetric misclosure label, the X, Y and total linear misclosure labels, the ABNT longitudinal and transversal misclosure and tolerance labels, and the observed and adjusted area and perimeter cells all follow one pattern. Each calls CPMath.Fix with a computed value and a precision taken from Settings: ElevationPrecision, LinearPrecision or AreaPrecision. Each precision is wrapped in an explicit (double) cast. The result is turned into a string and, in most places, the linear or area unit is appended. The relative misclosure line passes the literal 0d and has no cast, and it stays as it is.

The cast is the only thing I plan to drop. The second parameter of CPMath.Fix probably takes a double, since the 0d literal suggests that. If the precision properties are integers or already doubles, the compiler supplies the same conversion on its own, and the cast is noise. Before I rely on that, I need to check two things. First, CPMath.Fix must not have an overload that takes an integral precision. If it does, removing the cast would quietly bind a different method, and the rounding could change. Second, the precision properties must not be decimal. Decimal has no implicit conversion to double, so the build would fail, and in that case the cast is doing real work and stays. If both checks come out clean, overload resolution is unchanged and the displayed text is byte-for-byte the same.

I keep the edit mechanical rather than restructuring the code. Caching the precision in a local, or folding the Fix-ToString-unit sequence into a helper, would touch more lines and mix a readability cleanup with a behavior-neutral one. The guards around these calls stay exactly as they are: the PositiveInfinity checks on the altimetric error, the areas and the observed perimeter, and the zero check on AdjustedPerimeter. Only the argument expressions change.

The same sweep covers other files that carry needless casts. One is a string cast on ToString. Others are CPPoint2D casts or as-casts on points that are probably already typed as such. There are casts to CPSettings or CPGraphDoc around a Settings property reached through an as-cast to CPGraphDocRoad, and Form or TabPage casts to read Text. There are null-literal casts that only existed to pick an overload, a ValueType cast on a GCHandle, and a GridEXValueListItem cast on a value-list lookup. Each one needs the same check. The null-literal casts in the ToString wrappers and the CPSettings constructor matter most, because removing them could make a call ambiguous or select another overload. The build will catch ambiguity, but not a different unambiguous overload being chosen, so I look at the available signatures for those. The existing comments warn that some as-casts yield null and then throw. The as-casts to CPGraphDocRoad remain, so that behavior is neither fixed nor made worse by this work.

For the GCHandle case, the method still returns an object through boxing, so dropping the explicit ValueType cast does not change what callers receive.

A test should pin down the rendered strings. I would feed known ClosureError, ClosureTolerance, area and perimeter values with specific precision settings and assert the label and cell text. That includes the appended units, and the empty or alternate branches for infinite areas and zero adjusted perimeter. A parallel check on the reports' Y column and the Teigha ToString wrappers would confirm those outputs are unchanged. A clean build with no new ambiguity errors is the other half of the verification.